Two of the mini-game scenes are only half wired. In the game that drops things from the PustajZombije pool, the 84 pooled objects are released but nothing makes them fall, and nothing returns them to the pool. Catch the Food's own controller, which exists in the project, is never placed in its scene. Both games should actually play when their scene is opened.

Today the scene builder makes an ObicniHolder at (0, 6) with 84 inactive "Padajuci" children, each with only a SpriteRenderer, and hands the holder to PustajZombije. PustajZombije probably only activates pooled objects. Nothing moves them down or puts them back once they leave the screen, so the pool would freeze in place and then run dry. I want each pooled child to carry a small behaviour that translates it downward every frame. When it drops more than one unit below the bottom of the main camera's view, it deactivates itself so the pool can reuse it. Because the children are created inactive, their Update does not run until PustajZombije releases them, which is what I want. It relies on Camera.main, so I still need to confirm that MiniCamera2 gives the scene a MainCamera-tagged camera.

CatchTheFood only builds the camera and the side colliders. I add an object named "KontrolaMajmuni" with kontrolaMajmuni, which the game's scripts probably look up. The file's header comment says the games' controllers are not in src, and that is no longer true for Catch the Food, so I reword it. A test should pin down that a released pooled object falls, then turns inactive below the view. It should also check that Catch the Food opens with its controller present and raises no exceptions.